Two comments in the build code refer to helpers by short, unclear names, lit() and agjr(), that readers cannot map to the methods the code actually calls. They should name those methods, so the rules they describe can be followed and checked against the code.

One comment explains that, apart from a known extension, any other tag becomes a separate entry unless the item's lit() check holds. Another explains that prefix keys are 1-based image indices with gaps because images without agjr() are skipped. The rules themselves seem useful, but the names they cite are probably stale. Elsewhere in the codebase, comments likewise cite rfv() or rgc() while the code calls GetExplicitStyle() or GetLinkedSource(). So a reader cannot follow these references.

I will swap in the real names: HasLinkReference() for the link check and GetData() for the image-data check. I will keep the wording of both comments otherwise. Before writing each name, I need to confirm which method the nearby code actually calls, because a plausible-sounding wrong name would mislead as much as the old one. This is a comment-only edit, so behaviour does not change. The build only needs to still compile, and a quick search should confirm that neither old name remains in this file's comments.